In this data access code, two lookup methods keep their query results in a local named dsInsertAnkTenForce. One method fetches a competitor ACI chemical ID and the other fetches an insert ID, and neither has anything to do with anchor tension force. The name looks like it was carried over from some other query, and it misleads anyone reading or debugging these methods. Each result variable should be named for what it actually holds. Behaviour, queries and results must stay exactly as they are.

Both methods run a query through ExecuteQueryForDataSet and check the result with IsDataSetUsable. They then take the value in the first column of the first row, or keep their default when nothing is usable. The first method fills CompetitorACIChemicalId from a query filtered on ACIChemicalIDOther and InsertID. The second runs a SELECT DISTINCT of I.ID AS InsertId, filtered on an escaped display nominal diameter, and assigns insertId. Both store the DataSet in a variable called dsInsertAnkTenForce. A reader would expect that to hold tension-force data, so the name fights with what the code does.

I'll rename the locals to dsACIChemicalId and dsInsertId, after the value each lookup returns. Every use inside each method changes with it: the declaration, the IsDataSetUsable check and the Tables[0].Rows[0][0] read. This is a naming-only cleanup, like the other renames in the same batch (englishColumnName and localColumnName for ce and ced, placeholder for x, excelConn for get_colcount_connection). I'm deliberately not touching the query text, the quote escaping, the first-row-only choice when DISTINCT still returns several IDs, or the catch blocks. That way the change stays purely cosmetic and easy to review.

Each variable is local to its method, so there are no callers to update and no collision between the two methods. The compiler will catch any reference I miss. No new test is really needed. Existing behaviour should hold: a matching row returns its first value, and an empty result leaves 0 for the ACI chemical lookup and the default insertId for the other. A quick run of any existing tests on these lookups would confirm that.